Sprites drawn with horizontal flip do not come out as a plain left-right mirror of the unflipped sprite. The flipped quad's geometry does not match the normal quad, so the image ends up wrong and may even be culled for its winding. A flipped sprite should occupy exactly the same screen area and rotation as the unflipped one, with only the texture mirrored, so characters can face either way.

In the `h_flip` branch the corner formulas for `vertices` are the same expressions the unflipped path uses, but they are written to the indices in reverse (the first corner's position goes to `aux + 3`, the second to `aux + 2`, and so on). The same branch also swaps the u coordinates, putting `left_top[tex_index].x` on `aux + 2` and `aux + 3` and `right_bottom[tex_index].x` on `aux + 0`. So the flip is applied twice. Reversing the corner order already changes which texel lands on which corner, and it probably also reverses the quad's winding. On top of that the u swap runs again, so the result is not a simple horizontal mirror. Depending on the culling state, the quad might also be dropped.

I'm keeping one source of mirroring, the u swap, because it is the cheapest and it leaves position, rotation (`cs`, `sn`) and the pivot terms `p1`, `p2` exactly as in the unflipped case. I'll write each corner to its natural index, `aux + 0` through `aux + 3`, for both x and y, and leave the UV assignments as they are. The other option would be to keep the reversed positions and drop the UV swap, but that still keeps the flipped winding, so I don't want it. Other files do not change with this fix but still need a look to see whether they flip on their own. A test should check that a flipped sprite's four vertex positions equal the unflipped ones at every rotation, and that only the u values differ, swapped between the left and right pairs.